Two handlers in this view's code-behind use misleading or misspelled local names. In the delete-message handler a variable called `button` actually holds a UserControl, and in the file-open handler the caught exception is named `excpetion`. Anyone reading or maintaining these handlers gets confused. Clean up the names so the code reads correctly, without changing behaviour.

In ListBox_DataTemplate_UserMessages_MessageDeleteButton_Executed, the local called `button` is not the button. It is the first child of the StackPanel that contains the button's parent Grid, cast to UserControl, and its ToolTip is parsed into the hash passed to DeleteUserMessageFromListBox. The name suggests the value comes straight from e.OriginalSource, which it does not. Renaming it to `usercontrol` matches the cast and makes it clear where the hash comes from. In the file-open handler, the catch variable `excpetion` is a typo. I'll rename it to `exception` and update its two uses in the LogController.Log message.

These are purely local renames. The parent/child traversal, the TryParse call, the log text and the Process.Start call all stay exactly the same. Both names are locals, so nothing outside these methods can refer to them and no other file needs a change. Nothing new needs testing beyond confirming that the project still compiles and that deleting and opening files behaves as before.